The bonus-value constant for town rating is misspelled as "POPULER". A sibling data class has a similar English slip in a researcher state name. The deserialization also carries a redundant byte cast on the entrance reinforcement field. These names are public and read awkwardly, so they should be spelled correctly and the code tidied without changing behaviour.

The class exposes BONUS_VALUE_POPULER with the value 1, next to BONUS_VALUE_PROPERTY and BONUS_VALUE_CHARA. "Populer" is a misspelling of "popular", and because the constant is public, every caller inherits the typo. I will rename it to BONUS_VALUE_POPULAR and keep the value at 1. The researcher data class has the same kind of slip in STATE_LEAVED, so it becomes STATE_LEFT with its value of 2 unchanged. Both are plain renames. Every reference across the project has to be updated, or the build breaks. I still need to search for any usage beyond the declarations.

During deserialization, reinforcesEntrance_ is assigned from sa.GetByte() wrapped in a (byte) cast. That cast is probably redundant if GetByte already returns a byte, so I'll drop it after confirming the return type. Nothing at runtime should change, so a build plus existing load tests should be enough.